Units and their passive abilities subscribe to combat events such as start-of-turn, resume-combat and unit-killed, but they never unsubscribe. After a unit is destroyed, its handlers stay attached and can fire on dead objects or keep them alive. When a unit goes away, its subscriptions should go with it.

Tahira's slippery passive hooks ResetDodges onto CombatManager.instance.OnStartTurn during setup, but only when an instance exists, and nothing ever detaches it. When the unit is destroyed, the next turn start still calls ResetDodges on a destroyed component. I cache the CombatManager I subscribed to in a field and unsubscribe from that same object in OnDestroy. I don't re-read CombatManager.instance there, because the instance may be null or already torn down during a scene unload. The null check also covers the case where there was never a manager to subscribe to. I leave the TryToBeDenied subscription on m_Unit.combat alone, since that object belongs to the unit itself.

PlayerInteraction gets the same treatment for OnResumeCombat. The abilities that subscribe to the static UnitCombat.OnKillUnit also need matching removals, because a static event outlives every scene. A test should destroy a unit and then raise each event, checking that no handler runs on the destroyed object.